Wings on players show nothing today. When a player's wing id changes, the only result is an empty "Wing" node under the model, so neither the player nor others can see which wing is worn. The wing's configured effect should appear on the model's wing point and replay every few seconds. A wardrobe preview should be able to show another wing without changing the player's attributes. The skill and scene code also need a way to ask whether the current scene allows flying, to make a flying player land, and to mark a player as knocked into the air.

Right now UpdateWingPower compares BaseAttr.WingId with m_ShownWingId. When they differ, it finds or creates an empty "Wing" child under m_ObjTransform, or destroys that child when the id is negative. Nothing ever plays, so a wing is invisible. The base object class gets the real pieces. InitWing reads the wing's Tab_WingTransmog row to get the main effect and an optional extra effect. PlayWingEffect plays both on the "WingPoint" bind point, and StopWingEffect stops them. The player side should use these instead of managing the transform itself.

I'll replace m_ShownWingId with m_LoadedWingId, which records which attribute wing was last loaded. LoadWing takes an id and falls back to BaseAttr.WingId when given -1. It calls InitWing, plays the effect at once if CanActiveEffect allows it, and resets a countdown to a ten-second interval. UpdateWingPower then has two jobs. First, it reloads when the attribute id differs from m_LoadedWingId. Otherwise, while there is an effect and effects may be active, it counts the delay down by Time.deltaTime, replays the effect, and resets the countdown. I want a replay rather than a loop because the effect is probably a one-shot flourish. Keeping it on a timer also lets callers push the next show back through SetWingEffectDelay, for example right after a preview.

For previews, ChangeWingEffect calls InitWing with the other id and plays it right away. It leaves m_LoadedWingId and the attributes alone, so UpdateWingPower does not undo the preview on the next frame. The periodic replay keeps showing the previewed wing until someone calls LoadWing() again, which is the way back to the worn wing. The preview plays even when CanActiveEffect is false. That is deliberate: the user asked to see it.

Edge cases. A negative or unknown id finds no transmog row, so both effect ids stay -1. InitWing has already stopped the previous effects, so the wing simply disappears, and the timer is skipped because m_CurrentWingEffectId is -1. A model without a WingPoint makes PlayWingEffect do nothing. If BaseAttr is null, UpdateWingPower still runs the timer for whatever wing was loaded last. The countdown does not run while effects are suppressed, so the effect shows again at most one interval after they are allowed.

The UnBindChildren region moves out of this class into the class that owns m_BindChildren. That class also gets ClearBind, so any character can release its riders and its own parent. Calls through the player should keep working by inheritance, but I still need to check callers. The flying helpers are small. IsCanFly reads IsCanFly from the running scene's Tab_SceneClass row and returns false when the row is missing. StopFly calls GoToLand(Position) only when m_IsFlying is set. IsJiFei is a plain field that the skill side sets.

Tests should check that a change of BaseAttr.WingId reloads exactly once, and that the effect replays after the interval but not before. A wing id of -1 should stop the effects and never tick the timer. ChangeWingEffect should leave BaseAttr.WingId unchanged and should not be reverted by UpdateWingPower. StopFly should do nothing for a player who is not flying.